When the full POS saves a bill, the pair of account entries it writes for the bill's tax has both halves marked as credit. The half that carries the debit amount (AmountD) is labelled 'Cr' when it should be 'Dr'. Anything that reads the Dr/Cr marker, such as ledger balances or day-book reports, will treat the tax as credited twice. Saved POS bills should record that half as a debit, so each tax posting balances like the other voucher postings.

On save, frmFullPOS builds a batch of INSERT statements into tblAccounts. For the tax, it writes two rows. The first has DrLID set to IID, CrLID set to III (taken from IPer), and the amount from lblTaxAmt in AmountD. The second swaps the ledgers (DrLID III, CrLID IID) and puts the same amount in AmountC with DrCr 'Cr'. The first row also says 'Cr' in the DrCr column. That contradicts its own AmountD column and its DrLID/CrLID order, and it looks like a copy slip from the second statement.

The fix is to mark that first row 'Dr' and leave everything else alone: the amounts, the ledger ids, the Particulars/Narration text and the Set values (Int on the first row, 1 on the second). I don't want to restructure how the SQL is built here. It is a long concatenated batch, and reworking it would risk other postings for a one-token error. The other posting pairs in this routine, and probably the same code in the plain POS and KOT windows, still need a look for the same slip. Existing bills already saved with the wrong marker stay wrong. Correcting them would be a separate data fix.

A test should save a full POS bill with a taxed item, then read the tblAccounts rows for that VchNo with TrType 'POS'. It should check that the row carrying AmountD for the tax is 'Dr' and the one carrying AmountC is 'Cr', and that both hold the tax amount shown in lblTaxAmt.